Some failures in the diagram handler vanish without a trace. Two bare catch-all blocks either do nothing or only reset the cursor, so unexpected exceptions never reach the error provider. Every caught exception should be reported so users and maintainers can see what went wrong.

In the handler, both try blocks first catch one specific exception type and pass it to ErrorProvider.Instance.AddError. After that comes a bare catch that swallows everything else. In the first spot the bare catch is empty, and a finally deletes the temp node. In the second spot the bare catch only calls ViewModelService.CursorService.ResetOverrideCursor and then falls through to its finally. So any exception that does not match the typed catch is silently lost.

I'll change each bare catch to catch Exception, bind it, and pass it to AddError like the typed handlers do. The cursor reset in the second block and both finally blocks stay as they are, so temp-node cleanup still happens. I'm keeping the catches rather than letting exceptions propagate, because these paths probably run from UI events where a crash would be worse. Catching Exception still covers non-CLS exceptions, because the runtime wraps them in RuntimeWrappedException. A test should force a generic exception in each path and check that it reaches the error provider, that the cursor is reset in the second case, and that the temp node is still deleted in the first.